The debt-report controller methods GetCongNoChung and GetCongNoChung_Ngay store the Get_Function result in a temporary variable and then return it. One of them also has trailing whitespace. This is noise that makes the controller harder to read. Tidy both methods so they return the call directly, with exactly the same behaviour.

Right now each of the two methods calls Get_Function.CongNoKhachHang or CongNoKhachHang_Ngay with the period id and dates. Each puts the returned DataTable into a local dt and returns dt. The local adds nothing. There is no null check, no post-processing and no exception handling around it. So returning the call result directly is a purely mechanical simplification: same arguments, same return value, same exceptions passed up to the caller. I'm doing the same cleanup across the other controllers: the inventory equivalents, the thu/chi reason lookups whose try/catch only rethrows, and the enum casts that go through temporary ints. Keeping the style consistent is better than leaving a mix.

The signatures and the existing summary comments stay as they are, so no callers need to change. There is no behaviour to pin down beyond what already exists. At most, a test could check that each method still returns whatever the matching Get_Function call produces for the same inputs.